Under Mono, text objects that are placed on a page or put into the bitmap or animation editors lose their formatting. They should keep their own font, size and colour and draw inside their own boxes, just as they do on Windows. The item files behind them must reliably be rich text for this to work.

Every place that stores a text object's contents calls the RichTextBox's SaveFile with only a path. That covers the PMB item files written here and in the editing form, the sound form and the module, plus the Animtext and Bitmaptext files. Those files are later drawn through the text rendering path, which needs the RTF to carry fonts and colours. The code relies on the one-argument overload defaulting to rich text, as the comment in the editing form claims. I don't want to depend on that default under Mono. Passing RichTextBoxStreamType.RichText explicitly at every call site pins the format and keeps the same file names. I could write the Rtf property out myself, but keeping SaveFile with an explicit type is the smallest change. I still need to check that every LoadFile of these files reads them as RTF.

There is a second Mono cause. Mono applies the box's own font and colour to the whole text when it creates the box's window. So EdFM's Handle has to be forced early, at startup, before any text goes through it. A test should drop two RTF texts with different fonts and colours onto a page and draw it. It should then check that red and blue ink both appear in the thumbnail and that each stays within its box, allowing the small offset Drawobject uses.